Hiding or showing rows and columns, whether one contiguous span or a set of spans, reports its axis change to the sheet under edit-kind values that probably do not match what the `EditKind` enumeration defines. Hide and unhide should be reported under the enumeration's own hide and unhide kinds, so the code builds and listeners recognise the edit.

There are two places that pass an edit kind to `sheet.ApplyAxisChange`. One builds a `RangeSet` from `start` and `count`. The other wraps `spans` after clearing `effectiveSizes`. Both choose between `EditKind.Hide` and `EditKind.Show` based on `hidden`. Since nothing else is changing alongside this, the enumeration probably already names these kinds `Hidden` and `UnHidden`. If so, the old names either no longer resolve or are not the kinds consumers match on. I'll switch both calls to the existing names rather than add alias members to the enum, which would leave two spellings for the same edit.

The `!isColumn` argument and the `RangeSet` construction stay as they are; only the kind changes. I should search for any other references to the old names. A test should hide and then unhide rows and columns through both paths and assert that the edit kind reported to `ApplyAxisChange` listeners is hidden or unhidden respectively.